The helper that enriches SAP cost items with well data, and the one that builds bench items, carry noise that hides their actual logic. There are null checks and casts that cannot change anything, a condition re-tested inside a block that already guarantees it, an assignment tucked inside a conditional expression that is then assigned again, and a temporary array that exists only to be returned. The code should state each rule once and plainly, so it is easy to read and review, while producing exactly the same results as today.

When the SAP items are enriched, each one is checked with `f.VelnenixGtmId != null` and then cast with `(Guid)` five more times to pull the Velnenix identity, rank, investment programme name, area and well name out of `velnenixWells`. That only makes sense for a nullable id. The simplified form passes `f.VelnenixGtmId` straight to `ContainsKey` and the indexer, which compiles only if the property is a plain `Guid`, or at least matches the dictionary's key type. I need to confirm that type before relying on it. If it holds, the null test is always true and the casts do nothing.

In the contractor block, the outer `if (crsSapVendor != null)` already guarantees the vendor exists, yet the expression assigned to `f.ContractorAcc` tests `crsSapVendor != null` again. Worse, its true branch is itself `f.ContractorAcc = ...VendorName`, which assigns the field and then hands the same value to the outer assignment. Taking out the repeated null test and the inner assignment leaves the result the same. The item still gets the plain vendor name when `f.CoCodeId` maps through `companyMap` to a company with a vendor record on the same `dt`. Otherwise it still gets the name with the "ЗАПИСЬ НЕ АКТУАЛИЗИРОВАНА" suffix and the formatted date. The `(Guid)f.CoCodeId` casts stay, because `CoCodeId` is still null-checked there and is probably nullable.

In the bench-item builder, the `BenchItem[] benchItems` local is assigned from the query and returned right away. Returning the query result directly keeps the same array and the same element type. The same kind of tidy-up goes through nearby helpers: pointless locals before a return, an unused `tmpGuid` replaced by a discard, a redundant `(int?)` cast, and a needless `.ToList()` on something that is already a list. I still need to check that the `REF_losttime_reason.АВАРИЯ` constant being dropped has no remaining callers.

None of this should change behaviour, so tests should pin down outputs rather than structure. For an item whose Velnenix id is in the dictionary, all five fields should be copied from the well. For an id that is absent, the fields should be left untouched. For contractor names, one test should cover the matching-company case, which gives the bare name. Others should cover a missing or unmapped `CoCodeId` and a date mismatch, which give the suffixed name. Bench item output for a given set of well ids should match what it was before.